The rolling test builds its phase by hand from two ingredient types and a blank level. It hooks the phase's completion callback itself and never goes through the game cycle. As a result it does not exercise what the game really does when a level runs: the order registered at the start, and the cycle moving on once the roll is done. The test should instead play the real salmon-and-cucumber level, with its rolling tutorial already marked as seen.

Today the test boots the player and runs until main. It sets isShowedRolling, builds a phase with RollingParts.Phase for salmon and cucumber, and assigns phase.Completed to a local flag. It then calls Prepare on an empty LevelData and Execute. Overwriting Completed likely means the cycle never advances past this phase. The empty level data also skips anything done at level start. That matters now that Runtime.StartLevel registers the order and Roll sends each rolled surface to Order.Instance. A hand-built phase probably leaves that global order unregistered, so the test would not reflect real play.

I'll start the actual "Spiced roll" level through the shared job helper, which the Order job also uses. The tutorial flag is set in its setup callback so it is in place before the phase runs; otherwise the tutorial would likely get in the way of steering. I need to confirm that this level really has a salmon layer and a cucumber layer of length 4 each, because the existing order-count assertion depends on that. Completion is read from GameCycle.Instance.CurrentGamePhase no longer being this phase. That value bounds the steering loop and is what the test asserts with NotSame. The checks that every layer is closed and that the order counts both full lengths stay as they are. The test then pins down that rolling through the real level closes the layers and hands control to the next phase.